When the start countdown reaches "GO!", the level timer never starts. The countdown looks up the timer canvas by the name "Canvas_zaman", but that object now goes by "0_Canvas_zaman" in the scene. The timer should begin counting the moment "GO!" appears.

The sayac coroutine counts down from 5 to 1 with beeps and shows "GO!". It then sets the arabaKam camera smoothing back to 1.5 and calls GameObject.Find("Canvas_zaman"), gets its zaman component and sets zamanaktifmi to true. Find matches the exact name. The canvas is now named "0_Canvas_zaman", so the lookup probably returns null and GetComponent throws. In that case zamanaktifmi is never set, and the rest of the coroutine, the two-second wait and hiding zaman_text, never runs either.

The smallest fix is to look up the new name "0_Canvas_zaman" and update the header comment to match. A serialized reference to the zaman component would avoid lookups by name. However, this file already finds "arabaKam" by name, and switching to a reference would also mean editing the scene, so I'll keep the name lookup. Other scripts that look up "Canvas_zaman" by name probably need checking too.

A play-mode test should confirm that zamanaktifmi is true after "GO!" and that zaman_text is disabled about two seconds later.